The Terminal plugin's Get Text activity can be configured and summarized, but it does nothing when a workflow runs. It should read the requested text from the named session, whether a line or a rectangular region, and store the result in the step's variable. It must work for both terminal emulators a session can use. Without this, a workflow cannot pull screen content out of a terminal session to use in later steps.

Right now the Get Text activity class has only its design-time parts, such as the summary built from the binder. It has no Run override, so the step has no runtime behaviour. The sibling activities Send Text, Wait For and Control are getting Run methods that all follow one pattern. Each looks up the session with TerminalClient.FromSession using the binder's SessionName and fills a TerminalConstruct from the binder. It then dispatches to the Rebex or Cybele client according to session.Settings.emultype. I'll follow the same pattern here rather than inventing a separate path, so every terminal step resolves sessions and emulators the same way.

For Get Text, I cast to GetTextBinder and copy GetTextType into the construct. I convert Line and the beginning and ending row and column with Convert.ToInt32, so non-numeric input will throw there. I then call GetText on TerminalRebexGetClient or TerminalCybeleGetClient. Afterwards I write session.Settings.text to p.Variable. Unlike Wait For, I don't check whether the variable is empty, because reading text into a variable is the whole point of this step.

A test should cover both emulator types. It should check that the variable receives the session text, and that an unknown session name fails through FromSession.